The NC tool manager hides failures and leaves the NC out of step with the database. Several update paths report success after a send failed and the transaction was rolled back. Offset read errors are dropped, or lost when a later tool succeeds. A full resync sends only tools, not shanks and families. A shank moved out of a magazine stays on the NC. The option check misses tools whose first offset differs from their id. Magazine space checks use confusing left/right sizes. A controller created on demand is never disposed. Callers need real errors and an NC that matches the database.

Today, the tool update path and the offset update path both call ManageErrorAndTransaction(err, transaction, ncStartIsActive) and then return DataStructures.NO_ERROR. So when the link drops and the transaction is rolled back, the caller still sees success. The fix is to return err itself. The tests should then expect NOT_CONNECTED_ERROR from UpdateTool and UpdateToolOffsetId when the link drops, and the tool's OffsetId2 should stay null. The same problem shows up on the read side. The single-tool path calls GetToolOffsets and ignores its result, so I will return that result, with the tool already stored in dtoTool. In the list loop, each tool's result overwrites err, so a failure is lost if a later tool reads fine. I will keep only real errors, which means the last error wins, and the tool is still added to the list. The same pattern needs the same treatment in the other tools-data class.

UpdateNcTools creates a NcToolManagerController when none is passed and never disposes it. I could wrap the rest of the method in a using block, but that pushes the whole body one level deeper. Instead, the null branch creates the controller in a using block and calls UpdateNcTools again with it, so there is only one code path and the new controller is disposed when the call returns.

The resync sequence locks the tool data and then sends only the tools. Shanks and families are never sent, so after a resync the NC can hold tools whose shank or family it does not know. I will follow the tool send with UpdateNcShanks and then UpdateNcFamily, each run only if the step before it succeeded, so the first error stops the chain and is what ManageErrorAndTransaction sees. A test should check that after a resync the NC holds exactly the expected shank and family.

In UpdateShank, the magazine check runs on the shank returned by toolsManager.UpdateShank, which is the state after the update. When a shank leaves its magazine, the check fails and the NC keeps the stale shank. I will look up the shank with FindShankWithTools before the update and send it if it is in a magazine either before or after. I use a null-conditional lookup because the shank may not exist yet. A test should move shank 4 out of its magazine and assert that Nc.NcShanks is empty.

The consistency check used when OffsetOpt is off flags a tool only when OffsetId1 differs from its id and both OffsetId2 and OffsetId3 are set. A tool whose only offset differs from its id gets through. The intended meaning is "OffsetId1 differs, or extra offsets are present", so the && before the extra-offset pair becomes ||. The test tool should keep only OffsetId1 = 5 on ToolId 2 and should still be rejected.

For the magazine position check, GetShankMaxSpaceOccupied returns (rightSize, leftSize) in that order, but its comment describes the sizes by side, and the locals l and r are easy to mix up. I will reorder the out parameters to (leftSize, rightSize). Against a higher neighbour, the new shank's near extreme should use its right size r, and against a lower neighbour its left size l. I will update the worked examples in the comments to match. The call site that fills l and r still needs a look, so that the names line up with the new order.